The float-menu option provider and job driver for gently waking a pawn from a nightmare spell out the full namespace System.Collections.Generic on their IEnumerable return types. This is noisy and out of step with the rest of the code. The wanted outcome is plain IEnumerable signatures that behave exactly as before.

Two overrides in this file give their return type with the full namespace. FloatMenuOptionProvider_GentlyWakeNightmare.GetOptionsFor yields FloatMenuOption, and JobDriver_GentlyWakeNightmare.MakeNewToils yields Toil. Both write System.Collections.Generic.IEnumerable in full. The code compiles and works, but it reads badly. The short form is only possible if the namespace is in scope. That may come from a using directive at the top of this file, or from a global using in the project. I need to check which before shortening. If neither is there, I add a using System.Collections.Generic line rather than keep the long names.

The change is only to the signatures. The bodies, the Reserve call in TryMakePreToilReservations, and the toils all stay as they are. Nothing changes at run time, so a clean build is the real check. One risk is another IEnumerable in scope causing an ambiguous reference. A nearby file is also losing a stray System.Reflection.Emit using as part of the same tidy-up.